The camera test summaries begin with "Job 1:", "Job 3:", "Job 4:" labels. These refer to no numbering a reader can find, so they confuse anyone reading the tests. Each summary should simply state the behaviour its test pins down, without the job prefix.

In CameraBaseTests, two XML doc summaries open with "Job 3:". One is on NullCameraDeliversEmptyFrames. The other is on the area-of-interest and auto shutter test. Sibling fixtures carry the same kind of label: CameraFakeTests has "Job 1:" and CameraLibraryTests has "Job 4:". The numbers probably come from some earlier work plan. They carry no meaning in the code now, and they read as if a document exists somewhere that explains them. I'll drop the prefix and capitalise the first word so each summary stands as a plain sentence. The wording and the facts stay as they are: 130 over the mean grey, at most once per half second. I won't renumber the labels or move them into test categories, because they add nothing a reader needs.

This touches comments only, so no test behaviour changes. Still, I want the sweep to be complete across the fixtures. I'll search the rest of the test project for any remaining "Job N:" prefixes and clean them the same way, so the style stays consistent.